The test staging helpers let a test boot the app and build individual panels and lesson scenes, but there is no short way to start a whole lesson in PackageMateril mode the way the program does and then drive it. There is also no way to press a panel button or tap an item in the 3-D scene as a real pointer would, or to check whether a sound is playing. Lesson tests end up repeating setup and poking handlers directly, which can miss bugs in interactability and raycast hit-testing. Tests need one call to start a lesson, plus realistic click, tap and sound-playing checks.

The Stage class already has the building blocks. Boot takes a run mode and a lesson id string. SharedPanels, Panel<T> with a UIType, LessonPanelButtons, Lesson, LessonScene and Start(frames) exist, and there is Open<T>() for the open panels of a type. Each lesson test has to string these together itself. I'll add a generic StartLesson<TPanel> that boots in PackageMateril with the lesson number. It builds the shared panels and the lesson's panel under UIType lesson + 10000, which is probably how the program maps lessons to panel types and still needs a check. It lets the caller add buttons to the panel and items under lookTarget, then runs ten frames so both panels are open. It returns the InitGameManagerData so tests can reach the scene. Plane<TPanel> is a small wrapper over Open<TPanel>()[0].

For input I want real paths, not direct handler calls. Click finds the button by its path, falling back to root/Button/DownLeftButton/, and calls Button.OnPointerClick with a PointerEventData. That way a non-interactable button does nothing, just as it would for a real pointer. It then runs one frame. This needs the UnityEngine.EventSystems using, and EventSystem.current may be null in some setups. The PointerEventData constructor should tolerate that, but it's worth watching.

Tap sets the mouse to the target's screen point through d3Camera, then presses, runs a frame, releases and runs another. That goes through CameraController, which probably raycasts. A raycast needs a collider, so the existing item-adding helper must also attach a BoxCollider to the parent object. Otherwise taps would miss silently. One edge case: if the parent already has a BoxCollider, it would get a second one. That is harmless for hits but worth keeping in mind.

Playing checks every AudioSource for one that is playing with a clip whose name matches the sound enum's name. That relies on the clip names matching the enum names, which I should confirm. Tests built on these helpers should pin down four things: a disabled button ignores Click, a tapped item reacts through the camera path, the expected sound plays, and both panels are open after StartLesson.